There is currently no way to record which locale a Solid Edge document was created in. We need to write a locale id into the document's creation-locale property (ExtendedSummaryInformation, property 9). This should work either for a named file on disk or, when no file name is given, for the active document. The caller should get back a simple success or failure result instead of an exception.

This class reads standard properties from a property set through a helper that returns an empty string on failure and releases its COM objects afterwards. Nothing writes a standard property. I'll add a private setter beside that reader, called locSetStdProperty. It picks the set by index or name and the property by id, assigns the value, releases its objects in a finally block, and lets failures reach the caller. The public method then decides what counts as failure. For an empty or null file name it takes the PropertySets of ActiveDocument. Otherwise it creates SolidEdge.FileProperties and opens the file with false as the second argument, which presumably means writable. It then writes property 9 of "ExtendedSummaryInformation", saves, and returns true. Any exception, such as no active document, a missing file or a read-only file, returns false. The PropertySets object is released in finally either way.

Separately, SmapType on the property definitions now appears to be the PROP_CLASS enum. The new StdPropsDict assigns PROP_CLASS values to it. The existing comparison with 400 therefore needs an explicit int cast to compile, and it keeps the same meaning. Tests should write a locale to a file and read property 9 back. They should also check that a nonexistent path returns false rather than throwing.